The UI tests drive the client forms only through in-process calls, so nothing exercises what happens when a person actually uses the mouse. One behaviour needs real input to reproduce: on the legislative file form, the user opens the Submit drop-down with a click, then moves down and clicks its Submit item while the button's tooltip is still up. A file with no target meeting should then report that the meeting is missing. We want a test that produces this path through genuine mouse input.

The ClientSession test helpers act on forms directly. SelectRow makes a grid row active "as a click on it does", and DoEvents pumps pending messages. None of them send input through the X server. A bug that depends on which window the server sees on top, such as a tooltip shown over a drop-down, cannot be reproduced that way, because calling PerformClick or setting state in-process never touches window stacking. So I want a helper, ClickScreen, that takes a screen point, moves the real pointer there with XTestFakeMotionEvent, and presses and releases button 1 with XTestFakeButtonEvent. After XFlush it keeps pumping messages, sleeping 20 ms between passes, until the given number of milliseconds is up, so the form can react and draw the drop-down. I open the display once with XOpenDisplay(IntPtr.Zero) and keep it in a module field instead of reopening it on every click. Screen -1 in the motion call means the current screen. This probably assumes tests run under X with libXtst available; that needs a look for CI.

The test computes the Submit button's centre in screen coordinates from its owner strip and clicks it. It then clicks the first drop-down item, 10 pixels to the right of that centre and 6 pixels above the item's bottom edge, after a one-second wait. It must confirm that the first item's text is "Submit" and that a message box contains "Target Meeting is a required field".